The handle teardown in ButtonCustomizationServiceHandle calls three native helpers named jpr, jqm and jxo. The names say nothing about what they do, and the comments repeat them. The same names appear across many service handle classes. The helpers should have names that describe their role in releasing the deleter and the shared block. The cleanup path should then read clearly without anyone tracing into Module1.

Today the cleanup runs in a fixed order. It calls jpr on m_pDeleter first. If the pointer is non-null, it then calls jqm and frees the 40-byte block with delete. After that it reads the 32-bit value at offset 4 of m_pShared and passes it to jxo only when it is non-zero. Finally it frees the 8-byte shared block. The names are opaque, so each reader has to work the roles out again. I'm renaming them to ReleaseDeleter, DestroyDeleter and ReleaseSharedControlBlock in Module1. The comment that mentions jxo gets updated to match.

Adding wrapper methods in each class would leave the cryptic names in place underneath. The rename has to reach every caller, or the build breaks. That includes VisualVoiceMailServiceHandle, NativeHandleHolder, SharedNativeHandle, IOtherPhoneServiceSafe, the NativeMethods helpers and the ClientServices classes. Behaviour must not change: same call order, same null and zero checks, same sizes passed to delete. A test should dispose a handle and check that each helper runs once, in that order. It should also check that the control-block release is skipped when the word at offset 4 is zero.